Screens built on this base fragment get no notice when a field on their view model is validated. Each screen should be able to react per field (show or announce an error, know whether it is the first error), and only while the screen is visible.

Right now the fragment class has only its constructors. Nothing in it listens to the view model's validation. When the ViewModel is a ValidatableModel<TViewModel>, it raises ValidationChanged, but no screen can react without wiring that up by hand. I mean to subscribe in OnResume after base.OnResume, and unsubscribe in OnPause before base.OnPause. That keeps the handler attached only while the screen is in the foreground, and it avoids building up duplicate handlers across resume cycles. The "is" pattern check leaves view models that are not validatable alone.

The event carries PromptEventArgs. That name is unclear for this use: Title holds the member name, Message the label, IsCancelable whether the error is announceable, and IsSelected the first-error flag. A private adapter turns these into a protected virtual overload with readable names. It passes isFirstError by ref and writes it back, so a subclass can claim the first error and later handlers see that. A test should check that the handler is attached only between resume and pause, and that a ref change reaches args.IsSelected.